In the two `Exist` overloads for account relationships, the local variable holding the SQL WHERE clause is named `lambda`, but it holds a raw SQL string, not a lambda expression. This misleads readers about what `SelectExist` receives. Rename it so the name matches what it holds. Query behavior must not change.

Both `Exist` methods build a string that starts with "WHERE" and pass it, together with a nolock flag, to `AuthenticationConnector.dbConnector.SelectExist<TableAccountRelationship>`. The first escapes backslashes and single quotes in the account name and adds the `related` = 1 condition only when `onlyRelated` is set. The second puts the numeric user id and the relation type, cast to sbyte, straight into the text. Calling that string `lambda` suggests an expression tree or predicate, and it invites the wrong idea that the connector builds the SQL from a typed predicate. It really runs literal SQL text.

I'm renaming the local to `whereSql` in both methods, in the declaration and at the call site. I'm not turning it into a real lambda or a parameterized query, because that would change the `SelectExist` contract and other callers. This rename leaves the escaping, conditions and arguments as they are, so the SQL text comes out the same. Other methods in the file probably use the same `lambda` name and are worth checking for consistency. Tests that check the generated WHERE text for both overloads should pass unchanged. A good check is that `onlyRelated` true and false still give the two clause forms.